The USB-location lookup that walks the Win32_USBControllerDevice associations uses misleading local names. The value read from the "Dependent" property is stored as `antecedent`, and the MOF text is stored as `shareText`. A sibling lookup in another file has the same problem with `path1`, `path2` and `shareText`. Anyone reading the matching logic has to keep translating the names to understand what is compared against what. The variables should be named after what they hold, and the behaviour must stay exactly the same.

In this loop each Win32_USBControllerDevice entry is rendered as MOF text. The code tests that text for any normal, DFU or FTM PID formatted as four uppercase hex digits. On a match, it reads the "Dependent" property. An HID dependent containing the short path sets `foundHidPath`. A dependent containing "USB" that does not take the HID branch, which once the HID entry has been found includes later HID dependents, has its last backslash segment, stripped of quotes, stored in `usbPath`. The trouble is the names. `antecedent` holds the Dependent value, which is the opposite end of the association, and `shareText` says nothing about containing MOF. A reader who knows WMI will suspect the wrong property is being read.

I am only renaming: `shareText` becomes `mofText` and `antecedent` becomes `dependent`. I am not changing the substring PID matching or the HID-then-USB ordering, even though the comments point out their quirks. Those are behavioural questions, and mixing them into a readability change would make both harder to review. The comments that explain this logic stay as they are.

The sibling method in the other file has the same shape, with `path2` for the dependent and `path1` for the extracted USB location. I will rename them there too, to `dependent` and `usbPath`, and change `shareText` to `mofText`, so both lookups read identically. That includes the early-exit check and the final assignment to `result`. Because only locals change, existing tests should still pass. A test that feeds entries in both HID-first and USB-first order would confirm the extracted location is unchanged.